The game can show the city but has no way to show the world map of a kingdom. Going to a map point should bring up that kingdom's map, drawn from map bundles loaded from a configurable location. By default that location is a bundles folder next to the program.

Core's startup currently adds the sound manager, the view switcher and the city view as children, and nothing else. There is no world view object for the kingdom manager to centre on. The bundle cache is also never told where to download from, so nothing can fetch map bundles. I'll add the kingdom view as another child alongside the city view. I'll also set BundleCache.RootUrlPath from a public static BundlesUrl at startup.

BundlesUrl defaults to the file URI of a "bundles" folder under AppContext.BaseDirectory, with a trailing separator so relative paths combine under it. I keep it a plain static field rather than hard-coding the path in startup, so it works as a setting. Tests can still override RootUrlPath after Core is created, pointing it at a temp folder. A test should check that navigating to the city's point loads the kingdom view and its map layers.